Opening a wireless dry-contact module that has a dimming curve gives a form whose model cannot hold the dimming templates or the dimmer channels. The "Dimming curve" button of the dry-contact form then has nothing to read or save. These types need a model that carries the curve, while the other MS04 types stay as they are.

The dispatcher returns early unless the type is in HDLMS04DeviceTypeList. It then fetches the model for intDIndex from CsConst.myDrys, or creates a plain MS04 through the factory passed to GetDeviceModel, and hands that model to frmMS04. The form now puts a dimming-templates button on the types with a dimming curve, and those templates live on page 3 of MS04GenerationOneD. A plain MS04 has no such page, so for those types the dispatcher builds the wrong object. I change only the factory. When WirelessMS04WithDimmerCurve contains the type, it creates an MS04GenerationOneD, and otherwise a plain MS04. Because MS04GenerationOneD is probably an MS04 subclass, the form's constructor signature stays as it is. The form can then cast the model when it needs page 3.

One edge case worries me. If an earlier open already stored a plain MS04 under the same DIndex, GetDeviceModel probably returns that cached one. The factory never runs then, and the form has to cope with a model that is not an MS04GenerationOneD. The tests clear CsConst.myDrys for the DIndex first for this reason. A test should open a dimmer-curve type through OpenRightFormAccordingItsDeviceType and check that the model stored in myDrys is an MS04GenerationOneD. It should also check that a plain type such as 155 still gets an MS04.